Several UI helper methods on UILogic force every caller to pass arguments that are usually just "nothing" or an obvious value. Examples are a dialog callback that is often null, the two bet flags on a level-up, and similar parameters on the machine-specific UI bet helpers. Call sites end up cluttered with explicit nulls, falses and zeros. The wanted outcome: these methods can be called with only the arguments that matter, and existing calls keep compiling and behaving exactly as they do now.

Right now ShowGenericTextDialog and ShowGenericDialog require an actionCallback even when the caller has nothing to run. ShowVIP2Dialog requires an OnClose action. ShowLevelUpDialog requires hasNewBet and newBet even for a plain level-up. Callers with nothing to say probably pass null, false or 0 by hand. These are C# parameters without defaults, so the fix is to give each one a default. An overload per method would duplicate bodies and add more surface for no gain.

The defaults have to match what callers already pass in the no-op case. For the Action parameters that is null. The methods forward these straight into Init, or keep OnClose for later, so I still need to check that GenericTextDialog, GenericDialog and the VIP2 path treat a null callback as "do nothing" rather than invoking it blindly. For ShowLevelUpDialog, false and 0 mean "no new bet". The two parameters only make sense together, so that default is consistent. Every default sits after the required parameters or next to other optional ones, so the parameter order stays valid. In the same pass, BaseMachineSpecificUI gets defaults: UpdateBetButton becomes true/true, and SpinBetDoober gets count = 5.

Default values are baked in at the call site, so existing explicit calls keep their behaviour unchanged. A test should open each dialog with the callback omitted and then trigger its action or close. That confirms nothing throws on a null callback. A level-up with the bet arguments omitted should behave the same as passing false and 0.